The BitGet connect-and-sync routine no longer fits the rest of the BitGet client. It still calls the old REST helpers, the old transaction update overloads and a separate websocket API object that takes raw key and secret. It also queries margin orders by instrument display name instead of exchange symbol, and it tags futures orders with an outdated product-type string. After connecting, the client should reset its order and position state and load its instruments and account. It should then sync open orders of every kind into local transactions and open the position and margin-order streams through the client's own user data socket.

Today the connect routine picks the own instrument list with First, which throws when no list matches; the general catch turns that into a false return. It then collects each linked instrument's Name and runs TransactionsGetAsync. After that it calls GetExchangeInstrumentsListAsync and GetAllCurrenciesAsync. Last, it opens two streams through websocketApi, passing ApiKey and ApiSecret together with one shared timestamp and a signature made for GET /user/verify. TransactionsGetAsync fetches five order sets and sends each item it keeps to one of several TransactionUpdateAsync overloads, with "spot" or "float-contract" as the product type.

The trouble is that the BitGet client is now being pulled into a single partial class, and its members go by other names. The class has a user data socket id, _userDataWsResult, which its doc comment says RefetchBitgetOrders opens, plus a message handler, _UserDataMessagesHandler. The socket calls should go through _UserDataClient with that id and handler, not through websocketApi with raw credentials. Order fetching becomes GetAllSpotOrders, GetSpotPriceTriggeredOrders, GetFuturesOrders, GetFuturesPriceTriggeredOrders and GetSpotMarginOrders. Instrument and account loading become GetInstrumentsInternal and GetAccount. I will pass null to GetFuturesOrders and GetInstrumentsInternal; I expect that means no single-symbol filter, but I still need to check the signatures. The old ExtensionMethods and Utils imports probably stop being needed. I should confirm nothing else in the file still uses them.

I also want a separate handler for each order shape rather than one overloaded TransactionUpdateAsync: HandleOrdersSpot, HandleOrdersSpotPrice, HandleOrdersFutures, HandleOrdersFuturesPrice and HandleOrdersMargin. With named handlers it is clear which path a given item takes. Overloads would pick the path only from the static type. Futures items should carry BitGetConst.SWAP instead of the literal "float-contract", so the product type matches what the rest of the client uses. The margin query needs exchange symbols, so I will build the list from il.Instrument.Symbol. Display names can differ from symbols, so the query may not hit the right markets.

On ordering, RefetchBitgetOrders has to run before TransactionsGetAsync. Its job is to reset the order and position collections and open the user data stream, which sets the socket id the later connect calls pass. If it ran after the sync, it would wipe out the orders the sync just loaded, and the stream calls would get an unset id. Instruments and account are loaded after the sync, as before. The single-timestamp rule stays, because each stream must receive the same seconds value that was signed into its signature.

The filters themselves stay exactly as they are. Spot orders pass when ClientOid contains "isolated_priceTriggerOrder" or is not a GUID. Margin orders need both: the marker present and the id not a GUID. That is an && where the spot branch has an ||. I keep both conditions as written and change only the target handler. The null and Any checks on the wrappers also stay.

A test should cover a connect against an own list whose instrument names differ from their symbols, and check that the margin query and the margin-orders stream receive the symbols. It should check that futures and futures trigger orders are recorded with the swap product type. It should check that the order and position state is reset before the synced orders appear, and that both streams get the same timestamp and the user data socket id. It should also pin down the spot and margin ClientOid filters, and that a missing own list makes connect return false.